The local that carries the trace token between InteropTrace.Log.BeginNativeCall and EndNativeCall in the wrappers is named __callToken. That double-underscore name sits beside the marshalling temporaries like __nativeOutErrorHandle, so it reads as one of them. Readers of these wrappers and of the tracing around them should be able to tell at a glance that the value identifies the traced call. It should read the same way in every wrapper.

Each native call in these wrappers follows one pattern. It calls BeginNativeCall with the entry-point name and Handle (or IntPtr.Zero in constructors) and stores the returned long. Then it makes the P/Invoke and hands that long back to EndNativeCall with the result pointer (IntPtr.Zero when there is none) and the error handle. In Multipart that is the getParts getter and the info method. The local is called __callToken. The double-underscore prefix puts it in the same visual class as __nativeOutErrorHandle, ___retVal and __retVal, though it has nothing to do with marshalling. I want to call it callId, a plain name that says what it is: the identifier pairing a begin entry with its end entry.

This is purely a rename. The order of operations stays as it is: the part collection is still wrapped before CheckError, and the KeepAlive calls still come after EndNativeCall. The multilayer symbol wrappers repeat the same pattern, and the same rename applies to them, so every wrapper reads the same way. A mixed state would be worse than leaving it alone. Within each method the name has to match at both the begin and end site, or the build fails. The compiler catches that, so no behavioural test is needed. A trace test that checks begin and end entries still pair up for a getter and a void method would still be reasonable. I should also check whether anything searches the source for the old identifier and update it if so.